On the I-9 Section 2 document entry page, the issuing authority picker for the first List A document does not show or keep the selected authority. The selection should round-trip with the view model's issuing authority value, so that users' choices persist and prefill.

The picker's SelectedItemProperty is bound to vm.Section2.ListADoc1.IssuingAuthority.ErrorMessage. That is the field's validation message, not its data. So the picker shows whatever error text exists, or nothing. A user's selection gets pushed into the error message slot instead of the value. The actual IssuingAuthority.Value never changes, so saved data loses the authority and validation probably keeps treating the field as empty. The fix is to bind SelectedItemProperty to IssuingAuthority.Value, matching how the sibling IsRequired binding targets the same field object.

I keep the default binding mode rather than making it OneWay. Unlike the IsRequired and TPS bindings, the selection must flow both ways, so a prefilled value appears and user edits reach the view model. It's worth checking that the picker's item type matches the type of Value. A test should set Value and see the picker select it. It should also change the picker and see Value update while ErrorMessage is left alone.